The video ad wrapper decides readiness by comparing the video's "State" value against a bare literal 2, in two separate places. Readers cannot tell what 2 means, and the two checks could drift apart. Readiness checks should read clearly and stay consistent, with behavior unchanged.

Right now both the show path and IsReady compare _video.Get<int>("State") to the literal 2. In the show method that comparison sets the status to AdvertiseResult.Ok or AdvertiseResult.BadProvider before Show is invoked. The comment explains that a video that is not ready still gets the Show call but returns BadProvider. The magic number hides that 2 means "ready". I want both sites to refer to a named ready state so the meaning is explicit and both checks cannot drift apart.

The project probably already has an AdState enum whose Ready member corresponds to 2. I still need to confirm that its value really is 2, because otherwise behavior changes. The state comes back as an int, so I cast the enum member with (int) rather than changing how Get is called. A test should pin down that IsReady and the returned status match for a state of 2 and for other states.